The ten-draw helper in the test kit only works when play starts from the main menu, because the friend and rare gacha step strings open the gacha tab themselves. A fusion test now needs several draws in one session, such as the friend gacha's ten and then the rare gacha's ten, to get real units by play. Ten draws should work from wherever the previous draws left the player. The "ten more while the quartz lasts" follow-up should be a shared, documented step string in the kit, not a literal copied into a test.

Right now FriendTen and RareTen both start with click:m_TabColliders3, the gacha tab from the main menu. TenDraws plays the given steps and then runs until the books open and the get units dialog closes. That fits one draw from the main menu. A second TenDraws call, like the fusion test's rare draws after the friend draws, would start with a tab click while the game is probably not on the main menu. The knight-levelling test avoids this by following up with a literal string (confirmation, wait, tap) that relies on the rare gacha's offer of ten more draws.

I'll take the tab click out of both step strings and have TenDraws reach the gacha menu itself through GachaMenu(h), which already opens MMGachaMenu. Keeping navigation inside the helper means callers pass only the gacha-specific steps and don't need to know which screen they are on. The follow-up "ten more" sequence goes into the kit as a documented constant. That case must skip the menu step, because the offer is a dialog shown right after a rare draw, and opening the menu would leave it. So TenDraws calls GachaMenu unless the steps equal that constant. The knight test then uses the constant instead of its literal. The summary on TenDraws should say that FriendTen and RareTen start from the gacha tab.

It still needs a check whether GachaMenu behaves when the player is already on or near the gacha menu after a previous draw. Probably it goes through the main menu tab, but I should confirm. The fusion test should pin this down: a friend ten and then a rare ten in one session each return ten units. The knight test's repeated "ten more" draws should still work.